Terminal error descriptions name the wrong error. The decoder treats byte 1 of the message as the error code, but in this layout byte 1 is the error count and the code sits at byte 3. Descriptions should report the actual error code and its name.

CError.GetErrorDescription takes Message(1) as the code. It formats it in hex and appends the name from ErrorNames when the value is below the table length; otherwise it prints the hex alone. The layout matches the status messages that CStatus.GetStatusDescriptions reads, and there byte 1 holds the error count. So the function really reports the count, usually a small number such as 1, and that lands on a wrong name like "Data link".

The fix is to read the code from Message(3) and correct the summary comment so it describes both fields. I don't remap the table or reinterpret the count, because the table itself is fine. The existing bound check still handles codes past the end of ErrorNames. Reading index 3 assumes the message is at least four bytes long. I still need to check how CDataLogEntry builds the message it passes in, so a short payload doesn't fail. The DataLogTests terminal-error entry should change from code-first data to a count of 1 followed by code &H11. The test should then confirm that the description shows error 11 with its matching name, not the count.